The service layer still imports the database and utility library under its old namespace, Sytaza. That library is now referenced as Shove, so these files no longer resolve FieldCollect, FieldValueCollect or the other helpers. The service files should build against the Shove namespace again without any change in behaviour.

This file imports Sytaza and defines the FieldCollect and FieldValueCollect aliases as Sytaza.DatabaseFactory.Factory types. If the referenced library now exposes the same types under Shove, the aliases and the bare namespace import stop resolving. Every use of those aliases in the file then breaks, even though the calls themselves are fine. The fix is to point the using directive and both aliases at Shove. The body of this file can probably stay as it is, because it reaches the types through the aliases. I am renaming references, not adding a compatibility shim or a Sytaza alias namespace, because the rest of the service layer is being moved the same way.

Some sibling service files need more than their headers changed. They call Sytaza._Convert.StrToLong and build fully qualified Sytaza.DatabaseFactory.Factory types inline, so those call sites change too. Imports that pointed at Sytaza sub-namespaces that are apparently no longer used, like Sytaza.ICBC, Sytaza.Web.UI and Sytaza.Database, are probably just dropped rather than renamed. I still need to search the whole project for any leftover "Sytaza" text. The real check is that the project compiles and the existing database reads and writes behave the same as before.